The scan window builds its labelled controls from tuples whose parts are read as Item1 and Item2. Positional names like these hide what each part means and are easy to mix up. The label and the control should be referred to by meaningful names, with no change in the window's behaviour.

In the ScanWindow constructor, a foreach walks an array of unnamed tuples that pair a label string ("Driver", "Scanner", "Origine", "Lati", "Risoluzione (dpi)", "Colore") with a control. It then reads item.Item1 for the TextBlock text and item.Item2 for the child added to each StackPanel. Nothing is broken, but "Item1" tells a reader nothing. The same positional style appears in other places in the codebase, which probably calls for a matching cleanup there as well. I plan to name the tuple elements Label and Control in every tuple of the array literal. The inferred element type then carries those names, and the loop body reads item.Label and item.Control.

I could introduce a small record or a deconstructing foreach. Naming the elements is the smallest change and keeps the array inline. The order, the margins and the WrapPanel layout stay the same. No test should be needed beyond confirming that the window still builds and shows the same six labelled controls.